The start menu still builds three popups that we no longer want: "alreadyBought", "noMoney" and "levelLocked". Each one is wired to its own translated text and kept as a field on the menu, and a test still checks that all three close from their ok button. They should disappear from the built scene, and the other popups, such as restoreComplete, purchaseFailed and popup, should keep working. Separately, the comment on the scene builder says a save file of "none" keeps the save in memory. That is no longer true and should not be promised.

Right now the scene builder keeps a table that maps object names to language keys. In that table "alreadyBought" maps to ALREADY_PURCHASED, "noMoney" to NO_MONEY and "levelLocked" to LEVEL_LOCKED, so each object gets its text when the scene is built. The menu setup creates a Popup for each name and stores it in menu.alreadyBought, menu.noMoney and menu.levelLocked. To drop the popups I remove their three table entries and their three Popup calls. I rewrap the remaining table row so that buyMG42 and popup stay mapped. Leaving the table entries behind would leave keys that point at objects that no longer exist, so both places have to go together.

The menu fields themselves have to go too. Before deleting them I need to check that nothing, such as ShowGetMobile or any purchase or level-select code, still opens these popups. Whether the three eText values and their translations also go is a separate question I still need to look at. The test MenuPopupsCloseFromTheirButton activates and taps exactly these popups, so it has to be removed. Its file no longer needs the System.Collections.Generic import once LanguageTextTablesAndFormats, the test that uses KeyNotFoundException, goes too.

On the Build comment, I drop the "(none: kept in memory)" note because an in-memory save probably no longer applies. I still need to check how callers pass saveFile so that none of them rely on the old behaviour. A useful test would build the scene and confirm that restoreComplete and purchaseFailed are still present and translated.